Several problems on the Kurul Kararı İşleme report page. Sorting on the Aciklama column is cancelled but the handler keeps running its sort logic anyway. The "dersler to be retaken" list fails when no row is selected in the grid. A stale result id lingers after saving. Decision saving targets only one student when several rows are selected. Each of these should behave correctly.

In the sort handler, when e.SortExpression is "Aciklama" I set e.Canceled = true, but execution falls through into the OrderStr comparison and the rest of the sort logic. That can change sort state for a column we refuse to sort on, so I return right after cancelling. In the handler that fills SOKKGirecegiDersler, the items are cleared and then BGridListe.SelectedValue.ToString() is called unconditionally. With no selection that is probably a null reference. Returning after the clear leaves an empty list, which is the right view for "nothing selected".

After save_sonucXML succeeds I already reset pendingSonucChanges. The KaydetSonucId hidden field, though, keeps its old value, which could probably be reapplied on a later postback. I clear it too, guarding against null in case the control isn't present. In resolveKaydetOgrenciSeviyeIdsForKararKaydet, a non-empty KaydetOgrenciSeviyeId short-circuits to a single-item list even when the user has selected many rows. I only take that shortcut when getPostedSelectedRowsCount() is at most 1, so multi-select falls through to the existing multi-row resolution. I'd still check that this path handles zero or one selected row the same as before. Tests should cover: an Aciklama sort leaving order state untouched, no selection giving an empty list without an exception, the hidden field empty after save, and multi-select with the hidden id set returning all selected ids.